Several source files declare cryptic file-level aliases for the method-implementation attribute and its options enum. Every method, constructor and property accessor in those files is then decorated with an abbreviation instead of the framework name. This makes the code harder to read and search, and it looks unusual to anyone new to the codebase. Some other files get at the same options through a static import of a project type rather than from the framework. The decorations should read as standard framework attribute usage everywhere, with no change to behaviour and with every method still marked as non-inlinable.

In this builder file, two using-aliases sit at the top of the file. One is mtd, pointing at System.Runtime.CompilerServices.MethodImplAttribute. The other is opt, pointing at MethodImplOptions. Every member carries the attribute written as mtd(opt.NoInlining): the constructor, all three Process overloads, SkipObject, GetCompiledPackage, AlreadyLoaded, LoadPackage, LoadObject, AddDependency, GetDependencies, the table-loading helpers, GetTableDescriptor, the LoadModule/LoadImageLib/LoadStyle family and the static readers down to ReadBytes. The attribute itself does what is wanted. The problem is only the spelling. Two-letter lowercase aliases for a framework type are unclear at a glance, and a search for MethodImpl across the solution misses all of these sites.

The simplest fix is to drop both aliases and import System.Runtime.CompilerServices directly. Each decoration then becomes MethodImpl(MethodImplOptions.NoInlining). Attribute name resolution already lets the Attribute suffix be left off, so MethodImpl binds to MethodImplAttribute. The compiled metadata stays the same because the same attribute and the same flag value are applied. I thought about keeping a single alias with a clearer name. But an alias of any name still hides the real type, and the plain namespace import is what anyone reading C# expects.

Some sibling files take a slightly different route. Several syntax-tree statement files currently pull their options through a static import of Velvizo.Execution.VMCore. That probably exposes NoInlining or similar members from a project type. Switching them to a static import of System.Runtime.CompilerServices.MethodImplOptions keeps their short NoInlining form compiling while making the source the framework enum. I will need to check that nothing else in those files relied on other members of VMCore through that static import. If something did, the import has to stay or the call has to be qualified.

The execution event-args classes and the Redirector already import System.Runtime.CompilerServices at the top, at least in the event-args file, or must get it where they don't. There I only remove the alias lines and rewrite the attributes, including those on property getters and setters such as TimeStamp, Message, Tree and Preview. In the Redirector I need to confirm that the namespace import actually exists. If it doesn't, removing the aliases leaves MethodImpl unresolved, so I must add the using there too. The same check applies to every other file touched beyond these.

Edge cases are few. The new using in this file sits after the project usings and right before the namespace, which is fine for the compiler. A name clash is possible if any project type is also called MethodImpl or MethodImplOptions in an imported namespace. Nothing here suggests one, but a full build would surface it. Doc comments and method bodies are untouched, including the comment about styles not being checked in AlreadyLoaded and the cycle guard in LoadTableIfNeeded. The work is purely mechanical.

For verification, the essential check is that the solution builds with no unresolved attribute names. A reflection-based test could also enumerate the methods of StubSystemBuilder, the debug event-args types and Redirector and assert that each still reports MethodImplOptions.NoInlining in its implementation flags. That pins down that no decoration was lost or altered during the rewrite. Existing behavioural tests for stub building and redirection should pass unchanged.